Breaking out associated parts by phase does not work properly. The extra phases created for the second and later groups carry only a name, description and sort order. They are not tied to the project, the current option or the user, and they have no BOM to hold their parts. The master-part details attached to each associated part use the wrong fields for category and manufacturer. The associated price box also shows the total quantity instead of money. Breakout phases should be complete and hold their parts, and the price box should show the sale value of what is being added.

When breakout by phase is on, group 0 reuses the phase already in the blank quote. Every later group gets a new ProjectPhases object with only BreakoutPhaseName, BreakoutPhaseDescription and BreakoutSortOrder set. Nothing links that phase to MainBOMWindow.ThisProject or curOpt, and it has no audit fields and no BOM. The parts of that group have nowhere to go, and the phase probably isn't saved as a real phase of the option. The fix is to build each phase fully from its group key: PhaseName, Description, PhaseSort, project, option, logged-in user, create date and Deleted = 0. Each phase also gets one "New BOM" with the same ownership fields and ParentPhase pointing back to it, so the group's parts can be attached further down. I will keep the fallback to txtPhase.Text and an empty description for the null-key group. PhaseSort comes straight from the key, which I expect is nullable, and I will confirm that.

In the associated-parts query, the master part is built with SubCategoryCode and a nested EMManufacturer holding only a code. I will set PartsCategory and MFGCode directly instead, since those match the source row and the business object. I still need to check that nothing downstream reads the old Manufacturer object.

The price box is filled with parts.Sum(p => p.Quantity), and a comment even notes that it totals Quantity. I will give the associated part a read-only price equal to the master part's sell price times QuantityToAdd, with a missing master part counting as zero, and sum that instead. This uses the quantity actually being added, which matches the filter that drops zero QuantityToAdd rows when breakout is checked. Tests should check that the total equals the sum of sell price times quantity to add, that a null master part adds nothing, and that each new phase carries the project and option IDs and exactly one BOM.